The two EmployeePromotionsProcessing lookups, by promotion and by the full key of promotion, action, actor and start date, hand the data helper only a WHERE clause fragment. The helper now needs a complete query, so these lookups no longer return the expected rows. Both should return matching EmployeePromotionsProcessing records again, in line with the other model classes.

Right now GetEmployeePromotionsProcessingByPromotion and the four-key lookup build strings that start with "WHERE EmployeePromotionsFK=". They pass those to Utils.V and feed the reader into DTO.EmployeePromotionsProcessing. That only works if Utils.V adds the SELECT and FROM itself. The same calling convention is being replaced across the model classes: Approvals, ProjectPhase, TicketTenor, CpTravelFromDestination and others now pass a full "SELECT * FROM ... WHERE ..." string. So the fragment-only calls here need the same treatment, or they hand an incomplete statement to the helper.

I'll put "SELECT * FROM dbo.EmployeePromotionsProcessing " in front of the existing WHERE text in both methods. The filters and the concatenated values stay exactly as they are. The FROM clause needs no alias, because these conditions use bare column names. That differs from the fragments that begin with " AND" and reference an alias, which elsewhere need "WHERE 1=1" and a named alias. SELECT * keeps whatever column set the DTO mapper already reads, assuming the table name matches the class name, which I still need to confirm. A test should check that each method returns rows for a known EmployeePromotionsFK, and for a known full key in the second method, through the updated helper.